The tests for the pipe-network modifier only cover the network helper queries. Nothing checks what the four dialogs actually write to the drawing when the user presses OK: pipe slope, pipe material and size, pipe height and cover rotation. A broken commit path would go unnoticed until someone opens a real drawing. I want one test per dialog that drives its model the way the dialog does, saves the drawing, reopens it and checks the stored values. The test drawing also needs a parts list, so the material change has a size it can switch to.

Today the test class loads a small JSON drawing into the test host. It holds network 30, structures S1 to S3 (handles 40 to 42) stepping down from Z 100 to 98, and pipes P1 and P2 (handles 50 and 51), each 50 units long. The tests call NetworkHelper functions such as IsValidStructure and check the answers. None of them go through NetWorkData, which is the model behind the slope, material, height and cover dialogs. Its OK path (a set step followed by SaveProperties) is what changes the drawing, and it has no tests.

The hard part is building the model. Its constructor names WPF's MessageBox, and Mono cannot run that, so the tests cannot call it. No other code file changes here, so I leave the constructor alone and build the object in the test with FormatterServices.GetUninitializedObject. I then set by hand what the constructor would leave behind: the dialog type, empty StructureList and Save_StructureList collections, the Schachtanpassen setting from the resources, AllNetworks from NetworkHelper with the first network selected, and AlleDatenGesammelt. For every dialog except Hoehe, I pick AllStructures[0] and AllStructures[2] as start and end, so the chain runs S1 to S3. I expect those setters to fill StructureList, and AllStructures to be filled before them. That is probably how the dialog gets its rows, but I still need to check it before trusting the helper. The height dialog works from a picked pipe, not a chain, so it skips the start and end structures.

To prove the values really persist, each test saves the database to a temporary file with SaveAs and reads it back into a fresh Database. A small Read helper turns a hex handle string into an ObjectId and opens the object. Pipe and Structure come from Autodesk.Civil.DatabaseServices, so the file needs that using.

What each test pins down:

Slope: AlleAendern is on, every row uses "%", and only row 1 is set to 1. After SetActSlope and SaveProperties, both pipes must drop by 0.5 over their 50 units. Checking both pipes catches the case where only the edited row's pipe changes.

Material: every row with a previous pipe gets ChangeSlope, catalogue "Kanal", material "Beton" and dimension "DN 500". After ExecuteChangeMaterial, both pipes must report PartSizeName "DN 500". This needs new fixture entries: a PartsList "Kanal", a PartFamily "Beton" owned by it with PartType Pipe, and a PartSize "DN 500" owned by the family. Without them there is nothing to switch to.

Height: P1 is selected and SetNearestStructure is given the point (1,0,0), which is near S1. The far end is therefore P1's end point. Setting PrePipeH to 98.5 on the first row with a previous pipe must leave the start Z at 100 and move the end Z to 98.5. Comparing both values catches a write to the wrong end.

Cover: every row gets Change_Schacht and a new rotation of 90. After SetRotateCover, all three structures must read back a Rotation of π/2. This pins down the conversion from degrees to radians.

The slope and cover checks use six decimal places, so small rounding after the round trip does not cause false failures.